Two problems in the camera settings code. When I shorten the device user ID and write it, the camera can keep trailing characters from the old ID, because a shorter ID does not fill the 16-byte field the write covers. All three places that write the ID need to clear the unused part of the field. Separately, the netsh helper sometimes reports success or failure wrongly. The process should be finished before its result is checked, and cleaned up afterwards.

All three paths that write the user ID call SphinxLib.WriteMemory at 0xe8 with a length of 16. The data is Encoding.Default.GetBytes(tb_userID.Text). The XAML caps the text at 16 characters, but it can be shorter, so the buffer can be smaller than the 16 bytes we say we write. What the library does with the missing bytes still needs a look. Either way, the leftover bytes of a longer old ID are never reliably cleared. I will pad the text to 16 characters with NUL before encoding, so a short ID ends with terminators. I will also fix the comment above the first call. All three call sites need the same change, or the paths will behave differently. Padding counts characters, not bytes. With Encoding.Default, a character that encodes to more than one byte can still make the buffer differ from 16, and this fix does not change that.

In the netsh helper we read StandardOutput and StandardError to the end and then decide bError, probably from the exit code. The streams can close just before netsh has exited, and ExitCode is only set after it exits. So I will call WaitForExit after the reads, which keeps the order that avoids the pipe deadlock. I will also dispose the process before returning. A using block would be tidier, but a plain Dispose before the return keeps the change small.

Tests should check three things. Writing a short ID after a long one reads back as only the short ID. A full 16-character ID is written unchanged. A netsh command that fails is reported as failed every time.